The host can build only three of the dream scenes: the cage, the water and the finale. The forest dream is missing, so its controller cannot be loaded, driven by a key script or checked the way the other dreams are. The host should build a forest dream scene and register it with the others. The scene needs a box wide enough for the trees the dream grows, and it must report its progress: trees sprung up and grown, then the overgrowth count. With that, a dream test can replay a forest key script and check each stage.

Right now the dreams share one helper, Dream<T>, which takes a name and a start position. It reads both the box width and height from the shared Size vector of 1024 by 768. Each builder passes the same start, the point on the ground at the bottom middle, computed from Size.y. Names lists Cage, Water and Finale, and Register maps each name to its builder. The progress string in the switch covers Cage, Water and Finale. There is no forest anywhere.

The forest differs from the others in one way that matters here. It grows nine trees that must stand at least 150 apart, and a 1024-wide box is too narrow for that. My first thought is to make Size a parameter, but the height is the same for every dream, and so is the start, which every caller already repeats in an identical form. So I will give Dream<T> an optional width that defaults to 1024. I will move the start inside the helper as (0, -h/2). I will replace the public Size vector with private Height and Width constants. Cage, Water and Finale then just pass a name, and the forest passes 1920. One risk is that Size is public, so something else in the project may read Dreams.Size. I still need to search for uses before I remove it.

The forest builder sets the fields the controller expects. These are treePrefab, eight tree sprites, the overgrowth sprite, a gradient, and the four clips for setup, the two grows and the final trigger. The prefab is loaded through Resources.Load("Dreams/Tree"), so I register that resource in Register. It is a GameObject with a SpriteRenderer and a DreamTreeMaterialSerializer, since the controller probably drives each tree's appearance through that serializer. Forest goes into Names between Cage and Water, and its builder is registered next to the others.

For progress, the forest controller has a private overgrown count and a private trees list. While overgrown is zero, I report the number of trees in the list and the number of serializers whose Appear has reached 1. After that, I report "overgrown" plus the count. I read the list through the non-generic IList so that I don't depend on its element type. One catch is that FindObjectsOfType also finds serializers that aren't forest trees. The water spots carry the same component, but they live in a different scene, so in the forest only the trees should count. Appear >= 1 is how I treat a tree as fully grown, and that still needs a check against how the controller sets it.

The comment above the dream scenes calls the box "of Size". Once Size is gone, that wording should just say the dream's size. Everything else in the shared scene setup, such as the geometry, canvas and EndPoint, uses w and h, so it adapts to the wider box without further edits.

The test should replay a forest key script and match the states in order. It starts at trees0,grown0, then several trees appear with none grown, then some trees are grown but not all nine. After that come overgrown1 and finally overgrown600, which pins the overgrowth running for 600 steps. The existing cage, water and finale cases should pass unchanged, which confirms the default width and the start computed inside the helper match what the callers passed before.